In the backup runner, the copy path and the stage path each begin an item attempt with the same two steps. Each marks the item running, bumps its attempt count, stamps the start time and clears the message, and then each builds a progress reporter that raises the runner's Progress event. Because the logic is duplicated, a future change to how attempts start can easily reach one path and miss the other. Both paths should share one definition of "start an attempt," with behaviour left exactly as it is.

Right now CopyAsync and RunStageAsync each open with the same run.UpdateItem call. It sets Status to Running, increments Attempts, sets StartedAt to DateTimeOffset.UtcNow and clears Message. Both then construct an InlineProgress<long> whose callback invokes Progress with a new ItemProgress for the item's id. The two copies are identical today, but nothing keeps them that way, and this is exactly the bookkeeping a retry or resume feature would touch.

I'll pull this into a small private helper on BackupRunner that takes the run and the item, performs the update, and returns the progress reporter. Both methods then call it as their first line. Returning the reporter keeps each call site to a single statement. The two steps always occur together, so a helper that only did the update would still leave the reporter construction duplicated. A broader helper that also computed the staging target or ran the work would not fit, because CopyAsync needs plan.StagingPath and a switch on item.Kind, while RunStageAsync has its own try block around a StageResult. The shared part is only the attempt start. The helper reads the Progress event through the instance, as the lambdas do now, and it needs no session or plan argument.

Behaviour should not change, so existing tests should keep passing. A focused test should check that one copy and one stage attempt each leave the item Running with Attempts incremented by one, a fresh StartedAt and a null Message, and that progress callbacks raise Progress carrying the right item id.